The x-ray job, J32, still treats the x-ray as a first-floor holder. It looks the x-ray up beside the kid, drops the kid straight into it, and expects the plate to stop at the old first-floor height. The x-ray now belongs on the second floor, next to an adult of its own. The job should reach it the way a player would, by taking the kid up in the elevator. It should then check the plate's scroll limits up there, for both the kid's picture and the adult's. If it doesn't, the x-ray on its new floor goes untested.

Today J32 calls `Holders.Start()`, finds "Xray" with `Play.Find` and puts the kid into "XrayHolder". It then drags the plate to y -2 and expects it to clamp at (8.5, 1.5, 0) with a texture offset of 0.06. After that it takes the kid out to (3, 2, 0) and puts the first floor's "Dad" in to get the adult picture. All of that assumes the x-ray sits at floor-one heights. Once the x-ray is built on the second floor with its own adult, those positions and lookups no longer point at anything real.

I want the kid to arrive the way a player brings it. I start with `Holders.Start(false)`, carry the kid right to about x 14, tap the elevator at (14, 3, 0) and wait 2.1 s for the ride. Placing the kid on the upper floor directly would be simpler, but it would skip the path the job is meant to cover. I look the x-ray and the adult up with `Kitchen.F`, because they now live on the second floor and the helper there is probably the right scope. Before anything moves, I assert the plate's resting y of 11.55 to confirm I'm on the right floor.

The scroll limits are the subtle part. With the kid in the holder, dragging the plate down to y 8 should clamp it at 9.95, and dragging up to 15 should clamp it at 11.2. I check the kid's picture offset only within 0.06 to 12.79 instead of pinning an exact value. After swapping in the adult, the same upward drag should stop at 12.3 with an offset of 0.518. That shows the adult's picture allows a different upper limit than the kid's. Taking the kid out moves to (3, 12, 0) so it stays on the upper floor, and it still has to trigger "XrayOff".

Other jobs feel this move too. The first floor's Dad no longer has its `BodyData` disabled, so it can fall ill as well. Jobs that used Dad there, like the bandage and syringe ones, need a look. `Kitchen.Start` also waits about a second so that the second floor's Dad has fallen ill before the sounds are cleared. The header comments should also say that the x-ray is on the second floor.